Every place that reads a business gestor's `DataSet` (GrupColors, Tarifa, Proveidor, Serie, the articles gestor and others) has to cast it by hand to the matching typed DataSet, such as `DSGrupColors`, `DSTarifes`, `DSEntitats`, `DSSeries` or `DSFamiliesArticles`. The casts are long, repeated on nearly every line, and a wrong one only fails at runtime. Callers should be able to write `gestor.DataSet.Tarifes` directly, with the compiler checking the type, while combo bindings and row copying keep working exactly as they do now.

Today this editor fills each lookup gestor inside a `using` block, then sets `DataContext` and `ItemsSource` on several combo columns and fields. Each `ItemsSource` is written as `((Sys.CoreGestor.DAL.Tarifes.DSTarifes)Trfs.DataSet).Tarifes` and the same for colour groups, suppliers and series. Further down, the tariff rows for the current article are pulled from `((DSFamiliesArticles)(_gestorArticles.DataSet)).ArticlesTarifes`, with Deleted rows filtered out before `Id_Article` is compared. The same cast shows up in the neighbouring editors, for `DSEmpreses`, `DSColors`, `DSEntitats` and others.

The cause is that the gestor's `DataSet` property is declared as a general DataSet, even though each gestor always holds one specific typed DataSet. So every caller has to restate a type the gestor already knows. If a caller names the wrong type, the error only appears as an `InvalidCastException` at runtime. The fully qualified namespaces make this file's lines especially noisy.

The fix I want is for each gestor to expose its own typed DataSet through the existing `DataSet` property. After that, every call site simply drops the cast. I could instead keep the casts and add a shortcut property to each gestor, but that would give two ways to reach the same object and leave the old casts in place. Changing the declared type of `DataSet` keeps the name callers already use and lets the compiler check every access. That change lives in the gestor classes and their shared base. I still need to confirm that each gestor maps to the type the old casts assumed: `Proveidor` to `DSEntitats`, `Tarifa` to `DSTarifes`, `Serie` to `DSSeries`, `GrupColors` to `DSGrupColors`, and the articles gestor to `DSFamiliesArticles`.

Behaviour must not shift. The expressions still return the same table objects, so the bindings point at the same data. The `using` blocks still dispose each gestor after all its controls are bound, as the comment there requires. In the article-tariff query, the `RowState != Deleted` check must stay ahead of the `Id_Article` comparison, because reading fields of a deleted row throws. I only touch the receiver of that query, not its predicate or order. The explicit `Cast<DSFamiliesArticles.ArticlesTarifesRow>()` calls could arguably go too, but I leave them alone to keep this a pure type cleanup.

Other code needs the same edit. The other article editors use identical casts on `Taules`, `TaulesFiles`, `TaulesColumnes`, `TaulesValorsTarifes`, `UsuarisEmpreses`, `ProveidorsVista`, `Series`, `Tarifes`, `GrupColors`, `Colors` and the supplier–colour relation tables. Any caller that still casts will keep compiling, because the cast becomes redundant, so a search for the leftover casts is worthwhile. Anything that assigns a different DataSet into a gestor, or relies on the property being the general type, probably needs a look once the property becomes typed.

Most of the verification is the build itself: a mismatched type now fails to compile instead of failing at runtime. Beyond that, a test should confirm the behaviour did not change. The tariff, supplier, series and colour-group combos should still list the same rows after the gestors are disposed. Copying article tariffs should still return only the non-deleted rows for the current `Id_Article`, and a deleted row in `ArticlesTarifes` should not cause an exception.